Prepared commands only work on SQL Server connections. On other providers such as SQLite, executing one fails when parameter values are bound. Callers also have to wrap every value in an array by hand. Prepared statements should run on every supported connection type and accept values passed directly.

In `UpdateParameters`, the first branch handles its own case. The `else` branch casts `_Command` to `SqlCommand` before it writes each `Parameters[i]` into `cmd.Parameters[i].Value`. When `_Command` comes from another provider, such as an SQLite command built by `ConstructPreparedCommand`, that cast throws, so `ExecuteNonQuery` fails before anything reaches the database. I could add one branch per provider, but that repeats the same loop for each dialect. Casting to `IDbCommand` would mean casting every parameter back to `IDataParameter`. Casting to `System.Data.Common.DbCommand` gives a typed parameter collection with `Value` and covers every provider that derives from it. A command that doesn't derive from it would still fail, so I need to check what `BuildPreparedCommand` can return.

I'm also making `ExecuteNonQuery` take `params object[]`, in line with `ExecuteDataTable` and `ConstructPreparedCommand`. Existing callers that pass an array still bind exactly as before. A lone `null` argument is passed as a null array, not as one null value. Passing more values than the command has parameters still runs past the end of the collection. Tests should run a prepared insert on SQLite and check the stored row. They should also confirm that inline values and an explicit array behave the same.